The collection's equipment tab has no coverage for the elevation tree shown in an equipment's info. Today the inventory UI test only opens an item and taps its enchant button. Nothing checks that tapping a row in the elevation tree shows that item's details. The test should open an item that has an elevation tree and tap one of its rows. It should then confirm that the info panel shows the item for that row, so a broken tree row does not go unnoticed.

At present the scripted run in InventoryTests goes to the collection's equipment tab and taps the origin tab button. It opens item_6_60101_0, taps ButtonEnchantUp and takes a screen. The assertions on that screen check that the owned and never-owned markers are absent for item_6_60105_0 and that the EnchantCount label reads "+1 / +20". The elevation tree inside CollectionEquipInfo is never tapped, so a row tap could stop updating the displayed item without any test failing.

I mean to open item_6_60102_0 instead. The new test comment will call this item the Iron Helm, and it should carry an elevation tree. I then tap ElevationTreeGrid/60302, which should be the Silver Helm row, wait, and tap ButtonEnchantUp before the existing screen. This keeps one screen capture and slots into the same step sequence. The later screen indices, such as screen 7 for the strategy cards, stay unchanged, which matters because other assertions depend on those numbers. I do not add a separate screen after the tree tap. That would shift every later index, and one capture can serve both checks.

The risk is whether the enchant count still reads "+1 / +20" after switching items and after the tree tap. It probably does if the enchant button works on whatever item is now displayed, but I need to look at that. The new assertion expects CollectionEquipInfo/itemInfo/ItemName to read "Silver Helm". That pins down that the row tap replaces the shown item. The absence checks on item_6_60105_0 should be unaffected, since they concern the list. Other suites are gaining similar tap coverage for helm slots and enchant popups, but nothing there needs to change for this test.